Clicking a column header in the list view does nothing today, so users cannot sort the rows. Clicking a header should sort by that column in ascending order, and clicking the same header again should reverse the order. Rows should stay in the order they were added until the first click.

This class already implements IComparer and compares two rows using the column header's comparison method, keyed on its _Column and _Order fields. Nothing connects header clicks to it, though, so the comparer never runs in response to the user. I'm adding a ColumnClick handler. When the clicked column equals _Column and the list's ListViewItemSorter is already this instance, it flips _Order between Ascending and Descending. Otherwise it stores the new column and resets _Order to Ascending. After that it assigns itself as ListViewItemSorter and calls Sort().

I'm assigning the sorter only inside the click handler, not up front, so the list keeps its insertion order until the first click. That is also why the toggle checks ListViewItemSorter == this. Without that check, a fresh view whose column happens to match the default _Column would start out descending on the first click.

The handler still has to be subscribed to the list view's ColumnClick event where the sorter is attached, and I need to look at how that is done.

A test should pin down three things:
- The first click on a header sorts ascending.
- A second click on the same header sorts descending.
- Clicking a different header goes back to ascending.